Reordering channels inside a channel group by dragging them in the list does not work reliably under Mono. A drop can arrive after the drag call has already returned, so the old entry is not removed and the group order is not saved. A plain click after a drag can also replay the previous drag's text and disturb the list. Dragging should move exactly the pressed channel, and a stray click should change nothing, so that the order shown is the order saved.

Today channelGroupResultList_MouseDown does the whole job. It remembers the selected item and index, then calls DoDragDrop. If the call returns an effect other than None, it removes the old item, renumbers orderNumber in channelGroupsToEdit and refreshes the view. This depends on the drop happening before DoDragDrop returns. Under Mono that is probably not guaranteed, and a click can bring the last drag's data back. I will keep the pressed index in a field, draggedIndex. MouseDown will only record it and start the drag. All the work will move into channelGroupResultList_DragDrop: it inserts the text at the drop point, then removes the old item at draggedIndex, or at draggedIndex + 1 when iOver is not -1 and lies at or above it. After that it resets draggedIndex to -1 and renumbers the group.

For the edge cases, the drop is ignored when draggedIndex is -1 or the dropped text does not match the item at draggedIndex. A drop below the last row moves the item to the end. The test should set draggedIndex to 0 and drop the top channel below the last row. Doing this twice with the same text checks that the second drop does nothing. The test then expects the order and count, plus the saved rows in the new order.